The SkyDrive client's reading calls (GetItemsAsync, GetItemAsync, SearchAsync, GetCommentsAsync and GetQuotaAsync) declare their completion callback as optional, but calling them without one does not work. When the web response comes back, the client fails on the web thread. There the failure is either lost or, on the phone, ends the app. Omitting the callback should be a quiet fire-and-forget: the request runs, the answer or error is dropped, and nothing fails. Callers who do pass a callback should see no difference.

Each reading call starts a web request and handles the response in a callback. Inside a try block it deserialises the JSON with DataContractJsonSerializer into SkyDriveItems, Item, SkyDriveComments or Quota and hands the result to completed. The catch block wraps the exception with ProcessException and hands that to completed as well. The design is that every failure, including a bad JSON read, reaches the caller as an AsyncResult holding a SkyDriveException and is never thrown. That only holds when there is a caller to reach.

The cause is that completed is invoked with no null check, even though the signature makes it optional. With no callback, the success path throws a NullReferenceException inside the try. The catch takes it and calls completed.Invoke again, which throws a second NullReferenceException. This time it is outside any handler, on the thread running the response callback. The existing comment on the first method already describes this chain. The same pattern repeats in all five methods, so fixing one is not enough.

I could make the callback required and throw ArgumentNullException up front, but that breaks callers that rely on the optional parameter and goes against the stated signature. I could also swap a no-op delegate in at the top of each method. That works, but it adds a line per method for something the null-conditional operator says directly at the point of use. So I will change every completed.Invoke, in both the try and the catch of all five methods, to completed?.Invoke. Both sites need it: guarding only the try would still leave the catch throwing if the deserialisation itself fails. I will rewrite the comment in the first method to say that the callback is optional and that without it the answer is dropped, since the old text describes a crash that no longer happens. The comment above the catch about failures never being thrown stays true and stays.

Edge cases: when a callback is supplied, behaviour is unchanged, both for results and for SkyDriveException errors. With no callback, a failed request or unreadable JSON is silently discarded too. That is the fire-and-forget meaning of leaving the callback out, so it is acceptable. I should also check any other async methods in this client that follow the same pattern, probably the writing calls, since this change covers only the reading ones.

The test should call all five reading methods on the shared client with no callback, then give the responses time to arrive. It should then force a collection and wait for finalizers so any stray failure surfaces. It watches TaskScheduler.UnobservedTaskException and keeps only exceptions whose text mentions SkyDriveClient, so unrelated noise from other tests does not count. The assertion is that this list is empty. The response callbacks probably surface through that event in the test environment. If they do not, the test still needs a check that it would catch the old double throw.